In the credits window, long credits can be scrolled too far. The scroll range runs the full height of the text, so the user can drag until the credits have scrolled entirely out of view. Scrolling should stop once the end of the text reaches the bottom of the window. Short credits should still not scroll at all.

Right now creditsLimit comes from textHeight compared against WindowManager.rectCredits.height. The branch uses creditsWindowVisible, but nothing assigns that field here, so it stays 0. For short text that happens to give the right limit of 0. For long text, textHeight minus 0 is the whole text height, which is why the user can scroll the credits out of the window. The whole window shows the credits, so I set creditsWindowVisible to rectCredits.height. The long-text limit then becomes textHeight minus the visible height. I also write the short-text branch as a literal 0 instead of relying on the field being 0. I keep the field rather than subtracting the rect height inline, because it is probably read elsewhere. That use still needs a look. When textHeight equals the window height, the `<=` check gives 0, which is correct.

The menu test has to change with this. Dragging to the bottom should now report the text height from CalcHeight minus rectCredits.height, not the full height. Dragging back to the top should still give 0. A small drag should move the scrollbar by the drag distance. It is also worth checking that the close button lies inside the window rect.